The result history screen can list the same result more than once. For a clinic user who opens it from patient selection, showing the screen again after another result is stored appends the pending results to the ones already listed, so earlier entries appear twice. For a patient's history, changing the sort order quickly, for example twice before the first page has loaded, can leave duplicate entries or a page from the wrong order in the list. Each result should appear exactly once, and after quick filter or sort changes the list should match the latest choice.

Right now LoadResults can run several times at once. A filter or sort change, ViewAppeared and the commands each start one, and nothing makes them wait for each other. Concurrent runs share the one _resultPager and the one Results list. In the clinic pending branch, each load adds every pending result to Results with Results.Add. When the screen appears again, the old items are still in the list, so everything gets added a second time. In the remote branch, two overlapping loads can both call Next on the same pager, or one load can keep using a pager that a sort change has already reset. Either way, pages get appended twice or a page from the old query lands in the new list.

My first fix is to serialize loads with a SemaphoreSlim(1, 1). I take it at the top of LoadResults and release it in the existing finally block, so it is freed on the early returns and on exceptions too. The lock alone is not enough, though. A sort change clears the list and drops the pager immediately, while a load may already be waiting on Next for the old query. So I copy _resultPager into a local pager and keep using that local. After each await that comes before the list is touched, which means after pager.Next() and after LoadPendingResults in the patient-user path, I check that pager is still _resultPager. If it is not, I return without changing the list. The load that follows will create a fresh pager for the current query. I prefer this to cancellation tokens because the existing reset-on-null pattern already gives each query a distinct pager object to compare against.

For the clinic pending branch, the pending results should replace the list instead of being appended to it. I assign Results = new(pending) on the main thread, because Results is bound to the view. Any reload, including the one from ViewAppeared, then lands on the same contents. The offline path still skips Next, and TotalRemoteResultCount now comes from the local pager.

A test should cover both scenarios. For the clinic user, store a pending result, open the screen from patient selection, store a second one, call ViewAppeared, and expect exactly two distinct results. For a patient's history, set the sort to ascending and then descending before the first load returns. Once the screen is idle, the list should have no duplicates, and its first five entries should equal the portal's newest-first first page.